The workflow approval work item list class only exposes its parm accessors for the entity RecId list, entity table id, network alias list, network domain list and work item id list in their two-argument form: a value plus a flag. Callers who write the usual X++ style, such as parmWorkItemIdList() to read or parmWorkItemIdList(list) to set, get compile errors. They should be able to read each property with no arguments and set it with one, as in the other data contract classes, without passing the extra flag.

As I understand it, each property here (parmEntityRecIdList, parmEntityTableId, parmNetworkAliasList, parmNetworkDomainList, parmWorkItemIdList) is implemented as a method marked OptionalParameterGeneratedMethodAttribute and hidden from the editor. It probably takes the value and a boolean that says whether the value was left out. The lists are List instances and the table id is an int. No public overload hides that boolean, so C# callers must pass it by hand or the call fails.

For each property I am adding two public, DebuggerHidden overloads placed next to the generated method. The getter passes default(...) with true, meaning "argument omitted". The setter passes the caller's value with false. Other data contracts in the same set of classes are getting the same pattern, such as the review, answer, comments and performance goal lists. Keeping to that pattern makes this contract behave like those. I thought about exposing the flag as a C# optional parameter on the generated method instead. I am not doing that, because those methods are deliberately hidden and carry their own attributes. Changing their signatures could affect serialization or anything else that looks them up by reflection.

One edge case is parmEntityTableId. default(int) is 0, so a caller who really wants to store 0 has to be kept apart from a plain read. The flag does that: the one-argument form always passes false. The same holds for a caller who passes null for a list. It should be stored as null, not treated as a read. Whatever calls these accessors elsewhere still needs a look. Any place that passes the flag explicitly can probably be simplified, though that isn't required.

A test should check four things. A no-argument read returns the current value and leaves it unchanged. A one-argument call stores the value and returns it. Setting the table id to 0 actually stores 0. Setting a list to null stores null and does not fall back to the existing list.